When no upstream DNS server answers a ping cycle, the agent marks itself as having no available server, so name resolution fails. It should fall back to resolving through the adapters' original DNS servers. Only when no upstream is configured at all should it report no available server.

Today, when the ping cycle finds no reachable server on any transport in UpstreamOrder, DnsServersPinger calls SetAvailableDnsClientType(DnsClientType.NoAvailableServer). It does this whatever the state of the configured clients. It then tells the fail-open manager and raises PingDnsServersFailed. That treats "upstreams configured but unreachable" the same as "nothing configured". In the first case the adapters' original servers are still a workable path. The Local client type already exists to route queries through them, so I pick it in that branch rather than adding another state. The fail-open and event calls stay as they are.

To tell the two cases apart I check whether any entry in Clients.Values IsNotEmpty(). If there is one, some upstream exists and Local is the right fallback. If every entry is empty, NoAvailableServer stays. The class summary needs a sentence on both outcomes. The tests should seed a static original server on the adapters and run a resolver on it. They should also check that stopping the agent puts the adapters back to that server, not to an empty list. The case where every upstream is down and queries still resolve through the original server probably needs its own test.